Edit cards override their load and save steps under many different method names. The base form has to list every variant and work out which one a card overrides, so it is hard to see what runs. Every card should override one load step and one save step under a single, consistent name.

Today BaseEditForm keeps long string arrays of hook names, such as LoadHooks with LoadControls, LoadView, FillControls and FillFromBaseObject, and SaveHooks with SaveFormData, SaveToBaseObject and others. The reflection-related usings suggest it finds whichever of these names a card overrides by reflection. UnitCountEditForm uses LoadControls and SaveFormData, so it depends on that lookup. I want to drop the name lists and keep exactly two virtual steps, LoadFromObject and SaveToObject, which the base form calls directly. I would rather rename the overrides than keep the lists and add yet another alias, because adding aliases is what produced the sprawl.

In this card the rename has to keep the base calls and the order of operations exactly as they are. That means base.LoadFromObject runs first, and SaveToObject still returns false early when the base step fails. It also means PocetMJ is still written before Save() validates. Every other card needs the same rename, including NameEditForm, OfferFilterForm, EmailRecipientsForm and ExternalAppAfterExportForm, along with the NameCard test double. A test should check that overriding LoadFromObject runs while IsLoading is true, and that returning false from SaveToObject keeps the card open.